The cal-file table code has several reliability bugs. When a copy of new values fails, the pending adds and updates that were queued beforehand are silently thrown away. When the delete step of a copy fails, the error is logged and then swallowed, so callers believe the copy worked even though the table still holds its old contents. The cache-fill flag array is sized for the whole values array rather than the selected range. The generated Table attribute sets whichever property reflection happens to list first, which is not necessarily the table name. Failures should reach the caller, and pending state should survive a failed copy.

In the copy path I call Initialize, then ClearPendingAdds, then invoke m_CopyDictionaryGenericMethod through reflection. If that invocation throws, the pending adds and updates are already gone and cannot be recovered. I want to snapshot m_PendingAdds and m_PendingUpdates into new dictionaries before clearing them. Then I catch TargetInvocationException, which is how reflection wraps an exception from the invoked method, put the snapshots back, and rethrow. Clearing only after a successful copy would not work, because the comment says the clear has to happen first so that stale edits are not applied on top of the copied contents. DoNotify comes after the lock block, so a rethrow also means no notification is sent for a copy that failed. That seems correct.

Inside the copy, the catch around the delete logs a Critical trace and then returns. Returning hides the failure. I will keep the trace and rethrow, so the failure travels up through Invoke as a TargetInvocationException and reaches the restore code above. Anything else that calls this method may have relied on the quiet return, so I still need to check those callers.

setTheseValues is indexed by j, which runs from 0 up to endIndex − startIndex, so it only needs endIndex − startIndex + 1 entries. Sizing it by values.Length is wasteful, and any later loop over its full length would walk past the selected range. In the emitted TableAttribute, tableProperties[0] depends on the order reflection returns properties, which is not guaranteed, so I will look up "Name" explicitly.

Tests should cover four things. A forced delete failure should throw, and the pending adds and updates should be intact afterwards. A successful copy should still clear them. A subrange fill should touch only the selected range. The generated type should carry a Table attribute whose Name equals tableName.